In the options menu's drawing code, the vertical offset that moves every text label down relative to its button is held in a local variable called `hoox`. The name says nothing about what it is. Anyone adjusting the menu layout has to read the code to work out that it is the label drop, applied to six labels. I want it renamed to say plainly that it pushes labels down from their buttons' Y positions. The rendered menu has to stay exactly as it is now: same text, same positions, same colours and scale.

Right now the menu draw routine computes a single float, `hoox`, as 16 times `States.msY`. It adds that to the Y position of each button when drawing its label. That covers `allSoundsONOFF` for t10, `musicONOFF` for t12, `vibrationONOFF` for t13, `invertONOFF` for t14, `autoONOFF` for t15, and `mspeed` for t8. The X positions differ per label: most sit at `W / 2 - 190 * States.msX`. The music label sits at `W / 2 + 200 * States.msX`. The speed label is centred from its measured width and then moved 25 units right. The Y offset, though, is the same for all six. So it is really a layout constant for "how far the label text is pushed down relative to the button". The name `hoox` hides that. It is unclear what the name was meant to convey, and it reads like an X offset, which it is not.

The fix is purely a rename. I'll call it `labelDown`, since it moves labels downward. The alternatives I considered were folding the value into each `Vector2` expression or turning it into a class-level field. Inlining would repeat `16f * States.msY` six times and make it easy to change one label and forget the rest. A field would be wrong, because `States.msY` is a scale factor that can probably change between frames. Computing it where it is used, each draw, keeps the current behaviour. So I keep one local, computed at the same point, with a descriptive name.

Edge cases are minimal because the expression and every use stay the same. The things to watch are that all six uses get renamed and that nothing else in the method reuses the identifier. The new name also must not shadow anything in the class. I'll check for a field or parameter named `labelDown` before settling on it. The nearby assignment to t15 and the comments about the shared row and the centred speed label stay as they are.

The same pass touches another file, where the gauge-drawing code has `xx` and `ggg` for the energy and speed bar lengths. Those become `energyBarLength` and `speedBarLength`. The arithmetic stays unchanged: energy over 100, speed over 750, and the clamp to `w-3` when the speed bar length exceeds `w - 2`. That fits the same goal of making the drawing code readable without altering what it draws.

There is no logic to unit-test here. The useful check is that the project compiles and the options menu renders the same as before. Each label should sit 16 scaled units below its button at the current resolution scales. A screenshot comparison at a couple of `States.msX`/`States.msY` values would confirm the layout is unchanged.